Test comments point to host projects by bare numeric codes such as "021" and "019". To anyone without the old numbering, these codes mean nothing. The comments should name the actual projects, so a reader can find the code a test copies without decoding the numbers.

In ImportTests, the comment above the ServiceHost setup says the endpoints match those opened by "the scheduler service (021) and MXBusiness (019 FormMain)". The code itself is correct. It adds IMXSchedulerIPC on port 8731 and IMXBusinessIPC on port 8732, both over BasicHttpBinding with IniFile.GetLongInstanceName() appended. The problem is the comment: those numbers are opaque labels. The same habit shows up elsewhere, in "019's EditorManager" and "009 EditorManager.LaunchTextEditor". I want a single consistent mapping across the test suite: 021 becomes DormeTo.MXScheduler, 019 becomes MXTool, and 009 becomes Database. That way every comment refers to the same names.

This is a comment-only edit. The addresses, bindings and test behaviour stay the same, so no test needs to change. What I do need is to sweep the other test files for leftover numeric references, which means checking the RC driver, text editor and keyboard design tests, and any others. I should also confirm that each code really maps to the project I name before I write it down.